The portrait-add form for existing customers is hard to read and maintain because its save logic relies on meaningless local names: a boolean called `bl`, a scratch table called `dt1`, a counter called `x` and a string called `dvalue`. Someone reading the save routine has to trace each use to work out what it holds. The names should describe what each value means: the saved-state flag, the customer lookup result, the customer-number suffix and the rebuilt relation list. The form must behave exactly as it does now. This is a readability cleanup only.

The form keeps a field `bl` that the save routine sets to true after its loop over relatives. `FrmOldCustomerPortraitAdd_FormClosed` reads it and sets `DialogResult.OK` when it is true. The doc comment on the field and the comment at the assignment already explain its purpose, but the name tells a reader nothing, so every use sends them back to those comments. I want the name itself to say "a save happened", so `saved` fits.

Inside the save routine, `dt1` is declared next to the customer BLL and model. It is then reused for several different queries: the freshly added relative by `Cus_CustomerNumber`, then the main customer (`customerPerson`) to read `Cus_Relations`, then a check for `Cus_ServiceType like '%Portrait%'`, then a `GetList` ordered by `ID desc` to fetch the row whose ID feeds `GetModel`. Each query runs against the customer table or its view. I could split these into separate variables, one per query, but that changes the structure of a routine I only mean to make readable. One descriptive name, `dtCustomer`, is true for every reuse and leaves the flow alone. The Chinese comment above the declaration can stay as it is.

The counter `x` starts at 2 and gets `i` added before it is appended to the timestamp to form `Cus_CustomerNumber`. The comment already explains that the main customer uses suffix 1 and relatives start at 2, so `suffix` matches how the comment describes it. The accumulator `dvalue` is built from either the new entry alone or the existing `Cus_Relations` plus the new entry, always with a trailing comma that the `Substring` removes before `UpdateCus_Region`. It holds the main customer's new relation list, so `newRelations` says that. I am keeping the odd `?? ""` after the `Substring` and the explicit `== true` as they are. This is a rename, not a rewrite.

The main risk is missing a use. For each of the four names I need to search the whole file and not only the save routine. `bl` is a field, so another handler could read or write it, and every use has to be renamed. I also need to check that `saved`, `dtCustomer`, `suffix` and `newRelations` do not already exist in the same scope or shadow a field. A collision with `suffix` or `saved` would either fail to compile or, worse, quietly bind to the wrong variable. Because `x` is declared inside the loop body and `i` is the loop index, renaming it does not affect how the suffix grows per row.

Nothing outside this file should need to change. These are a private field and locals, and callers only see the `DialogResult`. The designer file probably does not refer to any of them, but a quick search of the project for `bl` on this form type is cheap and worth doing.

A test should pin down that behaviour is unchanged. Saving with at least one relative should still close the form with `DialogResult.OK`. Closing without saving should leave the existing result. Relatives in rows 0 and 1 should still get customer numbers ending in 2 and 3 after the timestamp. After two relatives, the main customer's `Cus_Relations` should read like "N2:r1,N3:r2" with no trailing comma. The Portrait service type should be appended only when it is missing. Because the change is purely names, a clean compile plus one manual save with two relatives should cover it.